Closing the FTM database while the plan/task view is open can lead to crashes. The close event makes the view redraw off the UI thread, and saving the task filter settings can fail when no data manager is available. Closing should clear the task view cleanly every time.

OnFtmDatabaseClosed is subscribed with ThreadOption.Caller. That means it runs on whatever thread publishes FtmDatabaseClosed, and its own doc comment says so outright: the view is redrawn from the now empty list on the publisher's thread. Touching _taskList and redrawing controls from a non-UI thread is a cross-thread access problem. The fix is to switch the subscription to ThreadOption.UserInterface so the event broker marshals the call. That beats adding Invoke calls inside the handler, because the attribute already expresses threading intent. I also need to update the comment.

The settings save path casts the IDataService to DataManager with "as", then uses it without checking. During or after a database close, the service may be missing or a different type, so it can be null. I'll return early in that case and skip persisting the filter list. A test should close the database with the view open and confirm the handler runs on the UI thread. It should also confirm that saving filters with no DataManager does not throw.